On the freeline question (the third one in section s2, term t2), a student can pick a pen colour, draw a line that is judged correct, and then press Undo or Redo. The answer saved for that question should always match what is on screen. After Undo removes the line it should be saved as incorrect, and after Redo restores it, as correct again. Today this does not reliably happen once a pen colour has been chosen, so the stored result can disagree with the drawing.

The Manager keeps per-question undo state: CurrentHistoryIndex, EachFreelineUserAnswerHistories, and FreelineUserAnswerPoints for the drawn strokes, plus JudgementResultList for the judged outcome. The saved answers live in PlayerPrefs under "AnswerSaveData", and question 3's entry begins at the "q-f1" key. Undo and Redo are driven by RedoUndoButton.OnClick with "UndoButton" or "RedoButton". I suspect the history step and the re-judge/save step drift apart. Choosing a colour with ChangePencilColor probably records something in the history or changes the index. If so, one Undo undoes the colour choice instead of the stroke, or it moves the index without re-judging and re-saving. I still need to read the undo path to confirm this.

Before I touch the Manager, I want a failing case that drives the real UI. The test moves right twice to reach question 3, picks pencil 0, and drags a horizontal stroke from 1441,-969 to 2361,-969. It asserts the saved result is true, then false after Undo, then true after Redo. Asserting on the saved string, not on Manager fields, checks what persists. For now I also print the history index, history count, point count, question type, current question index and the first judgement entry to stderr around the Undo. That lets me see which piece is out of step.

The fix itself belongs in the Manager or the undo button code. It should make Undo and Redo re-judge the freeline from the history entry they land on and write the saved answer. Colour changes must not take up an undo step that hides the stroke.